The room's tap counter reads "Taps until his break: N". It assumes the tapped character is male, but the room can host other characters; the tests show Mina. Players see a mismatched pronoun, which looks careless. The label should use neutral wording that fits any character, such as "Taps left before a break: N". The count and how it refreshes after using coffee or a reward should stay as they are.

The label under Info/LimitTime/Touch is built from a string that hard-codes "his". That breaks whenever the active character is not male, and the tests use Mina. Rather than pick a pronoun per character, which would mean gender data on every character plus more variants to translate and keep in sync, I'd use one neutral wording: "Taps left before a break: N". It reads fine for everyone and keeps a single format with one number. The text probably lives in a localization table or a format string in the room UI code. I still need to check where, and whether other languages carry the same assumption.

The tests compare the label against exact strings, so they have to move to the new text. That covers the check after waiting, where the count is 2, and the two Until polls after the coffee UseButton and the coffee popup's RewardButton, where it should read 5. The numbers and the reward request count stay unchanged. Only the wording differs, so the tests should pin the whole string exactly. That way a partial edit, like dropping the number or leaving a stray pronoun, still fails. I'll also search for any other place that shows or checks the old phrase.